In the accounts list, when editing in the central-balance view, a user can change the type of an account that already has journal entries to "حساب عام رئيسي" (a main/general account) and save it. A main account should not carry postings. The save should refuse that change so the account stays "حساب تفصيلي". This rule needs a regression test that checks the stored type.

The only change I am making is a new test. It sits beside the existing test that checks AccEntCheck through bool_and on AccountTree_tb. Whether the save path in frmAccountsList already blocks this type change, or will only block it after code elsewhere changes, still needs a look. The test pins down the behaviour either way. It sets the user to admin and upserts an account at3 as "حساب تفصيلي". It clears any leftover AccEntrace rows for doc at-doc3 and inserts one debit of 100, so the account really has an entry. It also turns on IsCenterMode.

Then it drives the form the way a user would. It opens get_c_balance, filters txtAccID and txtAccID1 to at3, clicks button4 to load, and confirms the first row is at3. It clicks btnEdit1, sets column 3 (the type column) to "حساب عام رئيسي", and clicks btnSave. The assertion reads Type straight from the database rather than the grid, because the grid may still show the edited value while the stored row should stay "حساب تفصيلي". The upsert uses ON CONFLICT to reset Type, and the delete of at-doc3 comes first, so the test can be re-run without leftover state.